The enemy scripts are hard to read because their local variables have vague, throwaway names such as tempDS, tempDirector, mysource and tempRagdoll. Give these locals descriptive names that say what they hold, so that maintainers can follow the code more easily. Behaviour must stay exactly the same.

In enemy_animation's Start, the director_tweak_vars component is fetched from the "Director" object into a local called tempDS. It then sets the speeds of the walk, backup, slap and stomp animations from enemySpeed[type], scaled by 0.375, 1, 0.8 and 0.8. The name tempDS says nothing useful. enemy_movement already refers to its director reference as directorScript, so I'll rename the local in Start to match. That way the same thing has the same name across the enemy scripts, and I won't invent a new term. The null check and all the multipliers stay as they are.

I'm doing the same pass in the sibling scripts. In enemy_sound, tempDirector becomes directorScript. In the PlayLayeredSound helpers, mysource becomes audioSource. In enemy_ragdoll and enemy_movement, the temp-prefixed material, ragdoll, rigidbody and offset locals get plain names. In the same pass, enemy_movement's hand-written degree-to-radian constant becomes Mathf.Deg2Rad. Every rename is local to its method, so no callers are affected. Before renaming, I'll check that no new name shadows a field, especially ragdoll, which sits next to the Ragdoll prefab field. There is nothing new to test. A quick play-through should show that walk, backup, slap and stomp animations run at the same speeds as before.